When a Set*Data call (for example SetRectData) gets an object name that does not exist in the layout, it throws an exception instead of failing normally. It should return false and set ResultErrorCode to the usual error for that object type, so callers can handle it like any other failure.

In every Set*Data method, an empty name issues a new name and adds the object, and any other name edits the existing one. The edit branch calls EditData2.get_item_object and ignores what it returns. It then casts the result to StructData.StorageObjectItem. For an unknown name, the lookup probably leaves o as the plain new object(), so the cast throws. I plan to check the return value and, when the lookup fails, set ResultErrorCode to the type's set error (LINE, RECT, FILL, IMAGE) and return result early. I prefer this over catching the cast exception afterward, because the lookup already reports failure.

The image path needs more care. At that point the bitmap has already been created, so the early return must dispose bmp first. For consistency, I also dispose it after GetBitmap on the normal path. I will extend the comment that describes the shared rule to cover this case. The test should call SetRectData with a name like "nothing" and check that it returns false and that ResultErrorCode equals ERROR_CODE_RECT_OBJECT_SET.